The music and audio toggle labels in GUIBase are hardcoded English strings ("Music ON", "Music OFF", "Audio ON", "Audio OFF"). This blocks translation and keeps UI text scattered through the code. These labels should come from the project's shared string source, like other UI text.

Right now GUIBase checks GameManager.Instance.gamePrefs.Settings.MusicOn and AudioOn and writes literal English text into txtMusic and txtAudio. The literals sit inside the GUI logic, so any rewording or localisation means editing this class, and the text can drift from other places that show the same state. I want these labels to read from the shared Strings class. That class probably already exists elsewhere in the project, and since no other code file changes, it probably already holds MusicOn, MusicOff, AudioOn and AudioOff, though I still need to confirm that.

Keeping the if/else and swapping only the values is the smallest step. It leaves the toggle logic alone, so both branches behave as before. Only the text source moves. It's worth checking the Strings values so the on-screen text is unchanged unless a change is wanted. A test should set each flag true and false and check that the label equals the matching Strings entry.